The star-saving code in FinishStageUIController and SkipLevelUIController uses misleading local names. The string read from the "CollectedStars" pref is called stringBuilder, though it is a plain string, not a StringBuilder. The replay rebuild uses a scratch variable called tempString. Readers can mistake these for builders or throwaway values, when they really hold the stored per-level star digits and their updated version. The names should say what the values hold. Saved data and star counts must behave exactly as they do now.

Today FinishStageUIController reads PlayerPrefs "CollectedStars" into a local named stringBuilder. That string holds one digit per level. On the first clear of the last unlocked level, it appends earnedStars. On a replay, it parses the digit at levelToPlay into checkedStars. If the new score is better, it builds tempString by copying each character and swapping in earnedStars at that index. Then it writes the result back and adjusts "StarsCounter" by the difference. The logic is fine. The names are the problem. "stringBuilder" suggests System.Text.StringBuilder. "tempString" hides that it is the new persisted value.

I'll rename stringBuilder to collectedStars, matching the pref key, and tempString to newCollectedStars. SkipLevelUIController has the same stringBuilder local around its append of 3 stars. I'll rename it there too, so both places that touch this pref read the same way. Switching to an actual StringBuilder, or to a char-array replace for the rebuild loop, would be a behavior-adjacent refactor. That is beyond a naming fix, so I'm leaving the loop's structure alone.

Nothing about control flow, pref keys or arithmetic changes. The rename has to catch every use inside each method: the index read, the Length bound and the per-character copy in the replay loop, and the two append sites. A missed use would fail to compile, so it can't slip through silently. Existing edge cases stay as they are. One example is a levelToPlay past the end of the stored string. A test should confirm that a first clear appends a digit, and that a replay with a better score replaces exactly one digit and raises the counter by the difference. For example, "21" with 3 earned becomes "23" and adds 2. A replay with an equal or worse score should leave both prefs untouched.